Pages and configuration code need to turn a value of unknown type into a string the way J# casts do: null stays null, a string passes through, and anything else raises java.lang.ClassCastException. Java-style error handling elsewhere probably expects that exception. The page utilities also import several namespaces they no longer use, and these should go.

Utils imports com.ms.vj, com.obrotro.wing.audit, com.obrotro.wing.tassa and javax.servlet.http, and as far as I can tell nothing in the class uses them. I'll drop them while I'm here. That way the page utilities no longer pull in the servlet layer or the audit and tassa packages. I need to confirm the file still builds without them. What's missing is a shared way to cast an Object to a String with the J# meaning. A plain C# (String) cast throws System.InvalidCastException, so a catch of java.lang.ClassCastException never sees the failure. The `as` operator is worse because it quietly turns a wrong type into null and hides the mistake.

So the helper returns the object unchanged when it is null or a String. Otherwise it throws java.lang.ClassCastException with the object's full runtime type name as the message, which is close to Java's own wording. Callers that do the raw cast today probably need a look so they can switch over. Tests should check that null gives null, that a string comes back as the same reference, and that any other type raises ClassCastException carrying its GetType().FullName.